When the grid shrinks its columns to fit the usable width, a column that is already narrower than the amount subtracted ends up with zero or negative width. Every column should keep at least one pixel, and the columns should still add up to the usable width wherever possible.

Right now the shrink loop takes nStandardWidth off every BranodexGridColumn without checking the result. It then lowers nNativeWidth by nStandardWidth times Columns.Count and takes the remaining surplus off the last column. If a column is narrower than nStandardWidth, its width goes to zero or below. If the columns were clamped, the running total would be reduced by more than the columns actually lost, so the correction on the last column would be computed from a wrong figure and could push that column negative too.

My fix is to clamp each column to at least 1. I record the old width first and subtract from nNativeWidth only what the column really lost. That keeps the total honest. I clamp the last column's correction to 1 as well. One edge case remains: if every column hits the floor, the sum can still be larger than nUsableWidth. A test should cover a very narrow column and a very small usable width, check that no width falls below 1, and check that in the normal case the widths still sum to the usable width.